The linker's sample test program and its companion library declare things no test relies on: an extra marker attribute on Square, a libc P/Invoke and its call, and several spare library members. The fixtures should be trimmed to what the tests actually check, so expected results stay small and easy to read.

Today Square carries both Marker and DebuggerDisplay, and MarkerAttribute exists only to be applied there. Native declares a DllImport of getpid from "libc", which Program calls inside the args.Length > 0 branch next to never.Hi(), new Com() and the Log write. That ties the sample to a Unix library name without, as far as I can tell, adding coverage the Com and EventSource cases don't already give. In the library fixture, Hidden, the F and G fields and event E look equally unused by expectations, though I still need to confirm that. I'll delete these declarations and the getpid call together, and keep DebuggerDisplay on Square so attribute handling on a kept type is still exercised.

PreserveDependencyAttribute becomes a primary-constructor class. Its constructor still takes a single string, so any [PreserveDependency("...")] usage should compile unchanged. The expected kept/removed listings need to drop Marker, MarkerAttribute, Native and getpid. Tests should still check that Square keeps DebuggerDisplay, and that the remaining branch calls resolve as before.